The table list view has several small faults. Number and date columns with a display format are rendered in the user's current culture, although invariant formatting is intended; the grid column behavior shows the same fault. Setting the "disable row max height" property does the opposite of its name: true keeps rows capped and false removes the cap. And every item type that has any generated columns is treated as dynamic, so columns are rebuilt on each data load and layouts churn. Formatting should be culture-stable, the property should mean what it says, and only genuinely dynamic types should trigger rebuilds.

In the custom display-text handler, the column's format string is wrapped as a composite format and passed to string.Format with e.Value first and CultureInfo.InvariantCulture after it. That resolves to the overload taking two format arguments, so the culture becomes an unused argument {1} and formatting silently uses the current culture. Moving the provider to the front selects the IFormatProvider overload. The same mistake sits twice in the grid control behavior handlers, and I will fix those the same way. A test should format a decimal with "N2" under a German thread culture and expect a dot as the decimal separator.

HandleDisableRowMaxHeightChanged hands the new value of a property named "disable" straight to ChangeUseRowMaxHeight, whose parameter means the cap is enabled. That is inverted, so I negate the value there rather than rename the method or flip its branches; the method's meaning stays readable. While in that method, the bare Style in the two casts from CellStylesDictionary is probably ambiguous with another Style type in scope, so I qualify it as System.Windows.Style so that the casts cannot resolve to the wrong type and yield null. A test should set the property to true and check that RowStyle is the style without max height.

DefineCurrentItemType marks a type as handling dynamic columns whenever GetPropertiesForColumnGeneration returns anything. That is true for nearly every annotated type, so each data source change forces a column rebuild. The check should ask only for properties marked for dynamic column generation. I need to confirm that TableListViewColumnFactory offers GetPropertiesForDynamicColumnGeneration and filters as its name says. A test should show that a type with only static generated columns does not count as dynamic.